Two problems show up when setting data from the top assembly. First, the "更新了【n】项组件状态。" message overcounts, because rows whose status column is blank are counted as changed. Second, copying new drawings with a suffix copies every drawing in the product list instead of only the rows I selected in the advanced tab's drawing grid. Both should count and copy only what I actually chose.

The status count does `InStr("12", Strings.Left(.Cells(6).Value & "", 1)) > 0`. When the status cell is empty, the left character is an empty string, and `InStr` returns 1 for an empty search string, so every untouched component adds to n. I'll match the first character with `Like "[12]"`, which fails on an empty string and accepts only 1 or 2. The test sets row 1 to "Long" with status "1-变配置", runs SetData(3), and asserts the message reports exactly 【1】.

`CopyNewDrw` always walks `DataGridViewProd5`, whatever tab is active, and copies every row. I'll add an optional `SelOnly` flag and read from `DataGridViewFiles5` when `TabPageAdv` is the selected tab. With the flag set, rows that have no selected cell are skipped. The default stays False, so other callers keep copying everything. The caller that runs before `RebuildDrw(True)` passes True. In the test I'll register a PLATE drawing next to the SUB one and select only row 1. That probably pins down that the unselected drawing is not copied with the "-B" suffix.